The note's decision support tile has no data shape for what it needs to show. The classes for a diagnosis's text and for a configured observation are empty, so the tile cannot return either one. Each should carry enough for the tile to show the diagnosis's texts and the patient's last vital values.

Right now DstDxTextDto and DstObservationDto are empty partial classes. The new DSTService fills DstObservationDto in GetObservation: it sets ObservationItemId from the configuration relation's item uid, Name from the item, Value1 and Value2 from the last value's string form, and ValueDate from the order's perform date. That date is nullable, because an item the patient has never had measured still belongs on the list with nothing in it. Value2 is there for the blood pressure's second number. I keep both values as strings, not typed, because the service already gets them in formatted form.

The text DTO needs VisitDiagnosisId, ProblemDxHistoryId and the HTML Text. One shape then covers the assessment, the plan, the problem story and the care plan texts, which hang off either the visit diagnosis or the problem. DstAddVisitProcedureDxDto gets the same treatment for adding a procedure. A test should check the observation list for the configured weight.